When a BLE search and an SPP search run at once, every reader in a device list is tagged with whichever type was started last, not with the search that found it. StopSearching also stops only one of the two watchers. Switching a live connection to a second reader is unreliable, especially over SPP, where the old port can still be open or being released. A reader that has gone, or a device whose id is "none", should be reported as not connected every time it is tried. I want all of this fixed and pinned down by tests.

Today both back ends feed one WhenDeviceWatched handler in AsBluetoothManager. Each BluetoothDevice it builds gets DeviceBluetoothType from BluetoothTypeProp, which StartSearching sets before it starts a watcher. Suppose a BLE search is running and someone calls StartSearching for SPP. Every later BLE callback then labels its readers as SPP, and Connect would probably pick the wrong back end for them. StopSearching has the same flaw. It reads BluetoothTypeProp and stops only that watcher, so the BLE watcher from the earlier search keeps running.

I'll subscribe each back end through its own lambda that passes its fixed type into WhenDeviceWatched, and the handler will tag each device with that type. I could instead keep a separate "current type" for each watcher, but the type is already known at the point of subscription, so a lambda adds no state. StopSearching will stop both watchers without any condition. Stopping one that is not running should be harmless, but I still need to check StopBleDeviceWatcher and StopSppDeviceWatcher for that. BluetoothTypeProp stays only so GetSearchBluetoothType can report it.

On the serial side, Disconnect removes the DataReceived handler and then disposes and closes serialPort on a pool thread through the field itself. A Connect that follows right away can set PortName on the very object that is being torn down. So Disconnect will capture the old port in a local, put a fresh SerialPort in the field, and release the captured one. Connect will return 1 at once if the port is still open. An open port keeps its name, and reconnecting it would attach DataReceived a second time, so each chunk would arrive twice.

The tests need a Find helper that searches one setting and returns the single reader, split out of Connect, plus a Kind helper that maps a type to "BLE" or "SPP". With those, the new tests cover these cases. A BLE search runs while an SPP search starts, and the SPP list carries only the SPP reader tagged SPP, while a later BLE list holds PADDLE-B1 and PADDLE-B2, both tagged BLE. For each type, a found reader whose setting is then cleared reports false, and with DeviceID set to "none" it reports false on each of two connects, so no stale state turns a later try into a hang or a true.

For switching, a BLE connection moved to a second reader must report true exactly once. A battery request must then reach the second reader as "~re\r\n" and parse "~Re000085\r\n" as 85, and no second report may come within 300 ms. For SPP, connecting to a second reader while the first is connected should report false and then true, with the battery request reaching the new reader. I read the false as the old link going down, but I still need to confirm in the SDK's Connect path that this order is what it really emits.